When a match is loaded from the debug menu, no level is selected. Finishing that match throws. Winning throws right after the end results start, before achievements are set. Losing throws before the queued achievements show and before the restart/quit prompt appears. This leaves debug-menu matches stuck at the end and hides real problems behind the exception. Matches started this way should end normally, with end results, achievements, and restart and quit all working. There is no level to report a win or loss for, and no best score or rank to keep.

At the end of a won match, the code starts ShowEndResults. It then builds a dictionary of Flurry parameters from Interface.selectedLevel: number, stage, scene string and score. It logs "Won level", then calls SetScore and SetRank on that same level before SetAchievements. Judging by the existing comment, another spot nearby already guards selectedLevel with a null check. This path does not. The losing path is the same. After the switch, it reads selectedLevel to log "Lost level", and only after that calls GameCenterInterface.instance.ShowQueuedAchievements and starts ShowRestartQuit. A debug-menu match has a null selectedLevel, so both paths throw partway through.

The simplest fix is to wrap all the level-dependent work in an `Interface.selectedLevel != null` check. On a win that covers the Flurry event plus SetScore and SetRank. On a loss it covers only the Flurry event. Everything after the guard still runs unconditionally: SetAchievements on a win, and the achievements queue plus ShowRestartQuit on a loss. I considered making a placeholder level for debug matches so these calls have something to act on. I reject it because it would write a best score, a rank and leaderboard reports for a level the player never chose, and it would send misleading analytics. Skipping the work matches the situation, since there is genuinely nothing to log or keep. I'll leave a short comment on the win path saying why the block is conditional.

The edge cases are wins and losses in a debug match, and normal matches, which must behave exactly as before. The guard only adds a condition around the existing calls and leaves their order untouched. Other readers of selectedLevel elsewhere in the project, such as the results or restart screens, may assume it is set, so they probably need a look too.

For tests, one should cover a debug-menu match that is lost. It should reach the restart/quit offer with no exception in the log. A won debug match should reach end results in the same way. Existing level tests should still show the best score being stored, for example BestScoreLevel4 matching the final score on a win.